Importing a career-progression entry through ImportCareerProgression reports failure whenever child tables are generated (IsGenerateChildTable is "T"). This happens even when every step completes, so callers cannot tell a good import from a bad one. The final steps that recalculate MVC accumulation, update tenure service for the LORREVEX customization and refresh the base wage should act on the employee and effective date the import is keyed to. Separately, rebuilding the employee calendar should not spin when the pay group has no detail rows or no days. Imports should report success accurately and finish reliably.

Today, when IsGenerateChildTable is "T", the method runs through all of its rebuild steps and returns isSuccess. Nothing on that path ever sets isSuccess to true, so the caller gets false even after a clean run. The summary comment says as much. The fix is to set isSuccess to true as the last statement inside the try, after UpdateBaseWageFromEmpProsLatestRecordByEmpNo. Any exception still goes to the catch and is rethrown, so a failure can't be reported as success. The doc comment needs rewriting to say the method returns true once every step succeeds.

The closing calls, ReCalculateMvcAccumulate, UpdateTenureService and UpdateBaseWageFromEmpProsLatestRecordByEmpNo, take EMP_NO from epobj, and ReCalculateMvcAccumulate also takes PAY_EFFECTIVE_DATE from it. The method also receives keyobj, which identifies the record being imported. I'd rather these final rebuilds key off keyobj, so they hit the same employee and date that identify the record. That matters if epobj carries different or unset values in those fields. I haven't traced every caller, so whether the two ever actually differ still needs a look. Using the key is the more defensible choice either way. UpdateTenureService keeps taking its classification code and date from currEmpObj.

In the calendar rebuild, the while loop advances objPGCldr.DATE while it is <= payGroup.ENDDATE, driven by an inner for over ldtGetPGDetail.Rows. If ldtGetPGDetail has no rows, the inner loop never runs. Probably the date then never advances and the loop never exits. A pay group with TOTALDAY of 0 looks like it has the same risk. I plan to guard the while condition so it also requires ldtGetPGDetail.Rows.Count > 0 and payGroup.TOTALDAY > 0. The loop is skipped entirely in those cases, and the existing per-day logic stays unchanged. One consequence: DELETE_EMPCLD_BY_DATE_EMPNO still runs first, so a pay group with no detail leaves the employee calendar empty for that range, which seems right.

Tests should pin down three things. The method returns true on a successful "T" import and still true on the non-"T" path. An exception propagates to the caller rather than returning a value. A pay group with zero detail rows or zero TOTALDAY completes without hanging.